The vendor export test only looks for "FT-V2" in rows 2 to 4 of the vendors sheet. Once the ICItemVendors table holds more rows, the vendor can land further down, and the test fails even though the export is right. The check should cover every exported vendor row.

Right now the test runs tool.Export(SSIItemImport.IC_ITEM_VENDORS), checks the "Vendor" header in row 1, column 2, and then asserts that "FT-V2" is one of the cells in rows 2, 3 and 4 of column 2. That only works if the vendor's row is among the first three data rows. The sheet order comes from the export, so the row with FT-V2 probably depends on how many ICItemVendors rows already exist and how they sort. That makes the assertion brittle.

Rather than hard-code a larger window, I'll ask the database how many vendor rows there are with Workbook.Value("SELECT COUNT(*) FROM ICItemVendors"). Then I'll read column 2 for that many rows, starting at row 2, using Enumerable.Range and Select. That needs a using for System.Linq. This still assumes the export writes one row per table row, starting right after the header. If that assumption breaks, the test should fail.